In the advanced statistics view, when the text filter is set to Skill or Agent, rows on the side that filter does not narrow (personal rows for Skill, queue rows for Agent) are accepted early and skip the channel filter. Rows from unselected channels therefore stay visible. Those rows should still pass the text filter but must respect the channel selection.

Inside the filter predicate, the Skill case sets returnValue when the skill text matches. Otherwise, for a non-queue row, it returns true immediately. The Agent case mirrors this: a queue row whose agent name does not match returns true at once. That early return leaves the predicate before the channel check that probably follows the switch. So the text filter's intended exemption, narrowing only queue rows for Skill and only personal rows for Agent, also exempts those rows from channel filtering by accident.

I'll replace both early returns with an assignment of returnValue = true and let the break fall through to the rest of the predicate. I also need to confirm that the code after the switch still applies the channel condition to returnValue, and that the switch has no default path that changes it. The comments need rewording so they say the channel check still applies. Tests should cover a personal row with a non-matching skill in an unselected channel, which should now be hidden, and the same row in a selected channel, which should stay visible. The mirrored queue and agent cases need the same two tests.